The HTML grid exporter's source has become hard to read and review. It has misspelled identifiers such as "neigbour" and "startForm…", cryptic local names like a traverser called just `tr`, and a summary-row position variable misleadingly called `row`. It also carries clutter that adds nothing: casts to types a value already has, an explicit empty base constructor call, doubled parentheses, and a temporary that is only returned. I want this tidied so the export loop and its helpers read clearly. The generated HTML, the summary and hierarchy handling, and the byte encoding must stay exactly as they are.

This is a readability pass over the exporter, so the rule I hold to is that every edit must be behaviour-neutral. The export loop builds an `ExportGridTraverser` over `MasterView`, copies `exportHierarchy` into `ProcessHierarchy`, and walks rows with `MoveNext`. For each row it reads `Current as GridViewRowInfo` and then decides whether the row is a hierarchy row with child views, a data row, or a summary row. For summary rows it compares `RowPosition` against `summariesExportOption`, so that top rows are skipped under ExportOnlyBottom and bottom rows under ExportOnlyTop. None of that logic should move.

The naming problems are the main thing hurting readers. `tr` becomes a full word. The `SystemRowPosition` local named `row` is actively misleading, because it sits right next to `gridViewRowInfo`, so I name it for what it holds. The typos `neigbourElement` and `startFormColumnIndex` get corrected. `GetAllColumns` is private, so renaming its parameter only matters if some caller passes it as a named argument. I still need to search the file for that, since it would stop compiling rather than change behaviour.

The casts need more care than the renames, because removing a cast is only neutral when the static type already matches. For `traverser.Current` I am relying on the traverser exposing `GridViewRowInfo` directly. If it does, the `as` is a no-op and dropping it changes nothing. If it actually exposes `object`, the compiler will reject the assignment and I would keep the cast. The same goes for `RowElementProvider` and `CellElementProvider` on `TableElement`. The explicit casts there could in principle throw `InvalidCastException`, so I confirm the property types are exactly those classes before removing them. I do not want to swap a runtime check for a silent compile-time assumption without looking.

The remaining items are trivial. The `: base()` on the `ExportToHTML(RadGridView)` constructor is what the compiler emits implicitly anyway. The extra parentheses around the `is GridViewSummaryRowInfo` test carry no meaning. The byte helper can return `Encoding.GetBytes(s)` directly. Its comment about no preamble and per-element encoding remains true, because the same call is made with the same `Encoding` property.

I considered going further, for example replacing the repeated `is` checks followed by explicit casts with pattern matching, or restructuring the summary filter. That would touch control flow, and this pass should stay easy to verify line by line, so I am leaving the logic untouched.

For verification, the export tests, or a comparison of generated output before and after, should produce byte-identical HTML. The cases to cover are a flat grid, a grid with hierarchy both on and off, and each `SummariesOption` value with top and bottom summary rows present, so that the renamed position comparison is exercised in both directions. A check that the output bytes still have no byte order mark would pin down the encoding helper. The column-collection path also deserves a case with hidden and grouped columns, since its parameter was renamed.